Several hide-task scripts for the Odin levels use generic local names such as component, gameObject, vector, num and component2. In the level-4 normal crystal script, the trigger enter and exit handlers both look up a ShuijingWupi into a variable named component. That name hides what the object is and makes the two handlers harder to read and compare. Rename these locals to say what they hold, so maintainers can follow the crystal logic more easily. Behaviour must stay exactly the same.

In HideTaskOdinLevel4NormalShuijing, each trigger handler calls GetComponent<ShuijingWupi> on the collider and stores the result in component. It then returns early if component is null, if its sourceBingqiu.bingHp is at or below zero, or if shuijingLevel is not 4. On entry it sets canHongzha to true and turns breakDecoration on. It also plays the snow-clean sound, recolours the snow label and marks snowClean. On exit it sets canHongzha to false and turns breakDecoration off. The logic is fine. The only issue is that component says nothing about what the variable holds.

I'll rename the local to shuijing in both handlers. That matches the type and reads naturally next to shuijingLevel. I'm not pulling the shared guard checks into a helper, even though enter and exit clearly repeat them. This pass is about names only, and a helper would change the code's structure. The comments about a dead source and about leaving before clearing stay as they are. Each handler declares its own variable, so there's no risk of a name clash between them.

HideTaskOdinLevel4SignEnity has the same pattern and gets the same rename, so the two crystal scripts read alike. HideTaskOdinLevel6, HideTaskOdinLevel3 and HideTaskOdinLevel2Bingzhui get descriptive names in the same pass: mask, futou, kushu, taskObj, direction, wupi, jinLingItem, hole and distance. Nothing new should be added. A test should confirm that entering with a level-4 live crystal still enables hongzha and the decoration, and that exiting still disables both. Crystals with zero health or at other levels must still be ignored.